When converting V79 address data to V34, the merge of changed entries into the destination list misses items. If the start index is the last position in the list, that position is never scanned and nothing is updated. Accepted source entries can also exceed the recorded destination slots. The conversion should handle the final position and never write beyond the slots it found.

The guard before the scan of yps_destList only lets the loop run when intStartIndex < Count - 1. That needs at least two positions. The for loop itself already runs from intStartIndex up to Count - 1 inclusive. So when intStartIndex is exactly the last index, the guard blocks a scan that would be valid, and 0 comes back even though one candidate remains. That is an off-by-one, and I'll relax it to <=. The comment also claims "at least two positions", so I'll reword it to match. Starting beyond the end still yields 0.

In the Deleted branch, each accepted source entry overwrites the entry at the n-th recorded index, counted by yen_intModifyResultCount. Nothing stops that count from passing yen_intModifyItemCount. I'll add that bound next to IsEnableSendMode so extra sources are skipped and the index stays in range. That is simpler than growing the list, and the slot count is fixed by the earlier scan. Tests should cover a start index equal to the last index, a start index past the end, and more sendable sources than recorded slots.